The weapon scripts are hard to read and review because many locals carry meaningless names. In the volcanic pistol script, the shake check uses num through num4. The zoom coroutines count field of view with i, i2 and i3. The barrel-frame and ammo loops use array and num. The if-chains for shell index, bullet index, ammo count and tutorial step all branch on num. The fades juggle color, color5 and color9. I want every local in this script named for what it holds, with the sibling gun scripts using the same wording, and gameplay left exactly as it is.

The volcanic script reads like a puzzle right now. In the accelerometer handler it subtracts a smoothed baseline from each axis into num, num2 and num3, then takes the root of their squares into num4. That result has to reach 2.2, with 0.2 s since lastTime, before a shake fires or flicks. Elsewhere the names are just as empty. The zoom coroutines step mainCamera.fieldOfView with a float i in two places and ints i2 and i3 in others. UpdateClip computes ammo minus one into num2 and multiplies it by 0.03 for ammoOffset. The fade coroutines use color5 and color9 for colours whose role is fixed. None of these names tells a reader what the value means, so every comment has to do that job.

I only rename. The code invites bigger moves: the if-chains on ejectShellReference, ejectBulletReference, ammo and tutorialStep could become switches or array lookups, and the frame-hiding while loops could become foreach. Any of that changes structure in coroutines and methods I have no tests around, and it mixes a readability pass with behaviour risk. So the chains keep their order and comparisons. Only the copy of the field gets a name: shellIndex, bulletIndex, ammoCount, step. The loops keep their counters i and j and their while form, with frames/frameCount or rounds/roundCount in place of array/num.

The shake variables become deltaX, deltaY, deltaZ and shakeMagnitude. I use the same four names in the USP, Sharps 1874 and Sten constructors. A reader moving between guns should see the same idea spelled the same way. Those scripts use a 0.5 s gap, while this one uses 0.2 s. I leave both values alone because this pass renames only.

The main risk is C# scoping. A local cannot share a name with one in an enclosing scope. Three points need care:
- I reuse the name fov in each zoom branch: float in two, int in two. That works only because each sits in its own sibling block. I need to confirm no enclosing scope in those coroutines already declares fov.
- In AnimateArrow, newX2 and position2 become newX and position. Those probably had suffixes for a reason, so I have to check the rest of that method for an outer newX or position before settling on them.
- In FadeIn, the outer colour becomes startColor first. That frees the name color for the per-step value inside the loop, and the final value becomes endColor, matching FadeOut and the trigger fade.

The int fov still converts implicitly when assigned to fieldOfView, exactly as i2 and i3 did.

Beyond this file, the USP, Sharps and Sten scripts get the matching shake names. Their other numbered or single-letter camera and slide locals also get meaningful names, such as cameraZ, target/current and volume. Nothing outside these method bodies should reference locals, so no callers change. I still want a full project build to catch any shadowing error that Unity's compiler raises.

A test should pin down that behaviour is untouched:
- Shake detection still fires at a magnitude of 2.2 or more, and only after the 0.2 s gap.
- The zoom-in still walks 18.2 down while fov stays above 10, then lands on 9.175.
- The zoom-out still ends at 27.75 or 18.25 after stepping from 9.
- UpdateClip still sets ammoOffset to 0.21 at eight rounds and 0 at one.
- The fades still finish at alpha 0.5.